Interface frames are broken: their textures are never loaded, and even when loaded the top edge line comes out far too short, so there is a gap between the two corners. Effect lookups also fail because no effects are set up. Frames should draw a continuous edge, and the effect lookup should return a usable effect.

Right now LoadContent loads the progress bar textures but never assigns interfaceCorner or interfaceLine, so drawing a frame probably hits a null texture. The horizontal scale for the top line is also wrong. It subtracts interfaceCorner.Width * (2 * 8 + 5), which is 21 corner widths, from the width. For small frames that makes the scale tiny or negative, which leaves a gap or draws nothing between the corners. A frame only has two corners per edge, so I will subtract interfaceCorner.Width * 2 and divide the remainder by interfaceLine.Width. effectArray is also never filled. After the background is created I will set it to an array holding a single BasicEffect built on the GraphicsDevice.

The test should render drawFrame(Vector2.Zero, 32, 10) and check that pixels on row 2 are white at column 16, in the middle of the line, and at column 30, near the right corner. It should also assert that GetEffect(3) returns a BasicEffect. I still need to check how GetEffect maps an index like 3 onto a one-element array.